The curve-building enums in the engine have been renamed, and the main view model no longer compiles. Curve sources now distinguish only "supplied" from the rest, and the Solvency II market curve origin is now either the run or the curve data workbook. The view model needs to follow the new names while keeping what users see unchanged. That covers the "build again" status wording when the data run changes, the market-curve picker labels, and the ICS curve-source selector. The app has to build and behave as before so customers can keep switching curve sources and data runs.

The view model still uses names the engine no longer offers. The Solvency II market-curve property maps its label through MarketCurveOrigin.ThisRun and MarketCurveOrigin.DataWorkbook, and SolvencyIiUsesRunMarketCurve compares against ThisRun. In the curve-build partial, the regime checks use SolvencyIi and HongKongIcs, and the supplied-curve check uses CurveSource.SuppliedCurves. The new members are Run, CurveData, Supplied, SolvencyII and Ics. Most of the fix is a rename. The picker still treats only the exact "This run's market swap curves" label as the run, and any other text selects the curve data workbook.

The status line for a changed data run needs more care. Today it ends with a plain full stop only when the source equals BuildFromData, and every other source gets the "(the supplied curves are used until then)" note. Instead of looking for whatever replaced BuildFromData, I will ask whether the source is Supplied. The note exists to warn users on supplied curves, so "not Supplied gets the full stop" is the real meaning. It also keeps working if more non-supplied sources are added. If a third source ever existed, it would have got the note before and will get the full stop now, and I think that is the correct wording.

The ICS source setter currently refuses CurveSource.FallbackZero even when the text parses. The reworked enum probably no longer has that member, and if so the guard can't compile and has nothing left to refuse. I still need to check CurveSources.TryParse and the ICS display list before I drop it. If a zero fallback does still exist, the refusal has to stay.

The other parts follow the same renames and move along with this file. These include the regime switch in the build view's supplied-curves note, the IcsBasisStructure.Kics comparison row, and the call that becomes ExcelWorkbookService.LoadCurveData, which fills the gap dictionary directly. The added System.IO import probably serves those workbook paths. Tests should pin three things. First, the status text for a Supplied source versus a non-supplied source. Second, the round trip of the two market-curve labels, including that unknown text falls back to the curve data workbook. Third, that the ICS selector changes the source only when the parsed value differs from the current one.